The port list's "Direct To Connect Server" menu item has a garbled caption and, when chosen, probably opens nothing. Choosing it should open a console to the selected port's destination IP and port as an external connection. This needs a regression test.

The port view routes menu commands through ExecMenuItem, which per the test's intent dispatches by the item's caption. Mnu_PortConnectDirect carries the text "Direct To Connect Server". That is probably not the caption the dispatcher expects, so the item likely falls through and ConsoleConnect never fires. The smallest fix is to correct the caption to "Direct Connect To Server" in the designer code. I would rather do that than rework dispatch to compare menu item identity. Other menu handlers probably rely on the same caption matching, and changing dispatch would touch all of them.

The test selects "vts1" and clicks the first row of PortList. It then gives that row's PORT_INFO a DestIP of "127.0.0.5" and a DestPort of "2323". PORT_INFO is cast out of Tag and written back, so it is probably a value type, and the edited copy has to be stored again. The test subscribes to ConsoleConnect and executes the real menu item. It then asserts that an event arrived with HostName, Port and Console equal to "127.0.0.5", "2323" and "EXTERNAL".